Two worker-related enumerations are missing values that other parts of the system already use: two new options in the enum that ends at JubilacionEmpresario30Dias, and two termination causes, one for a total strike or lockout. Records carrying these values cannot be mapped or exchanged, so they need to be recognised.

Both enumerations are data-contract types whose members carry EnumMember. A value that is not declared cannot be represented, and a name the contract does not know probably fails to deserialize. Existing values run in explicit ascending numbers: up to JubilacionEmpresario30Dias = 8 in one enum and CesionDeTrabajadoresSolicitada = 100 in the other. I append the new members after the current highest with explicit numbers (9 and 10, then 101 and 102) so that stored integers keep their meaning. These are new concepts, not other spellings of existing ones, so the alias style used elsewhere (such as SinClave = Ninguno) does not apply. Related enums in sibling files are being extended the same way.

A C# identifier cannot start with a digit, so the 360 option becomes _360. Its contract name will then be "_360" unless an EnumMember Value is given, and whether consumers expect plain "360" still needs a look. The meaning of CausaProcposequeELMVA is unclear, and I keep that spelling so it matches what callers send. Tests should fix the numeric values, round-trip each new member through the data-contract serializer, and confirm that the existing members keep their numbers.